When the raven is idle and the player is not within range 12, the IfRandom 0.2 branch runs StartAnimation, not a stop. The raven should occasionally stop there. The "Wait" entry at the head of the raven's component list is never reached and does nothing.

In the Byrds library the raven's component list starts with "Wait". In the generated tree that node 0 is described as reached from no node. The IfRandom 0.2 decorator (node 9) ticks and resets node 10 instead. The tree tests confirm that a winning roll gives "IfRandom 0.2, StartAnimation, Reset IfRandom 0.2". So the random idle pause never happens, and component 0 is dead weight. I want the raven to halt now and then while wandering, and "Stop" already means that, since it appears later in the same list after IfGrounded.

My fix is to make component 0 "Stop" and hang it under IfRandom 0.2, instead of adding another "Stop" entry and leaving "Wait" unused. The generated tree class must change to match. Node 9's success and running paths need to tick and reset node 0, and node 0 needs its own Tick0 and Reset0, which drive action id 11. The header comment should then say node 10 is the unreachable one. Node 10's methods stay in place, and I should probably check whether anything still calls them. In both TreeTests sequences, the expected line becomes "IfRandom 0.2, Stop, Reset IfRandom 0.2: Running". That pins down that the random branch runs Stop, still returns Running and still resets the decorator.